The restore step can bring back two or more soft-deleted product variants that share a SKU within one business when each still has stock. This leaves duplicate active SKUs. Exactly one such variant should be restored, chosen deterministically, so SKUs stay unique.

The `restored` CTE undeletes variants, and `NOT EXISTS` keeps a variant out when another non-deleted variant in the same business already has the same SKU (compared with `lower`). That check reads the table as it was before the statement ran. So two deleted siblings with the same SKU, both joined to `stocked`, each see no active conflict, and both get flipped back in the same UPDATE. Each guards against rows that are already live but never against the others being restored with it. Its RETURNING feeds the `products` update, so that product's id would also appear in it more than once.

I'll add a second `NOT EXISTS` that skips v when a deleted, stocked variant d in the same business with the same SKU has a smaller `Id`. The lowest `Id` wins. That is deterministic and needs no ordering or window function inside the CTE. The extra condition only narrows the rows that are restored, so nothing downstream has to change. A test should set up two deleted, stocked variants with the same SKU and check that only the lower `Id` comes back. It should also check that a sibling that is deleted but has no stock does not block the restore.